The SQL Server data-script generator and the summary controllers are cluttered with casts that do nothing. Examples are casting CultureInfo.InvariantCulture to IFormatProvider and casting null to IServerInformation or IList just to pass it as an argument. These make the code harder to read and review. The casts should be dropped wherever overload resolution and generated output stay exactly the same. No behaviour should change, and scripts should come out byte-for-byte identical.

In the DML generator, three calls carry casts the compiler does not need. The "bit" branch calls ToByte on a bool through IConvertible and passes `(IFormatProvider)CultureInfo.InvariantCulture`, but CultureInfo already implements IFormatProvider. The CONVERT expression calls `GetTypeString((IServerInformation)null, Options)`. The blob tail path builds a DmlColumnInfo with `(IList)null` as its last argument. The `(IConvertible)val` cast stays, because val is typed as object. The same cleanup goes through the summary controllers: boxing to object inside ArrayList initializers and Add calls, casting to ISummaryObject for GetImage, the `(string) null` column header, and the IList wrappers around arrays and lists.

The real risk is with the null casts. A bare null only compiles to the same call if there is exactly one applicable overload. So I need to check whether GetTypeString and the DmlColumnInfo constructor have other overloads whose first or fourth parameter is a different reference type. If they do, dropping the cast either fails to compile or silently picks another overload. The same check applies to the SummaryPropertyColumn constructor taking a null header, and to GetImage taking the concrete object type. An ambiguity error is easy to spot. A silent rebind is not, so I'll check each call site rather than trust the build. I won't touch casts that do real work, such as `(SqlTrigger)c` or `(SqlDdlTrigger)sqlTrigger`. A test should compare script output for bit, converted, and text/image columns before and after the cleanup, and confirm that the summary rows still line up with their schemas.